The search-process code in the MSSearchProcess namespace carries a fair amount of ceremony that makes it harder to read than it needs to be. Values get copied into throwaway locals only to be passed straight on. Event accessors spell out delegate combination longhand. A method builds a variable just to return it. I'd like these spots simplified to idiomatic C# with no change in behaviour, so the code is easier to scan and maintain.

In the loop that gathers selected curves, each entry whose Selected equals CurveSelected.CS_SELECTED has its dataSetId, DisplayName, Dataset, Color and Selected copied into five locals. Those locals then go straight into a new NamedIDSet2C1I. The comment explains why a fresh wrapper is built rather than adding the source entry, and that intent has to survive. So I'll keep constructing a new NamedIDSet2C1I and just pass the properties inline. Each property is still read once, so evaluation is the same. The ProcessSettingsChanged accessors call System.Delegate.Combine and System.Delegate.Remove with explicit casts. On a delegate-typed field, += and -= compile to the same calls, so using them changes nothing. GetChainValuesForEquationVariables only returns an empty dictionary. It is virtual, so each call must keep returning a new instance rather than a shared one that an override or caller could mutate.

The related grid code is getting the same treatment. There, nCells and nCols are never used, and the (short)1 casts on get_DSHandles can go. The literal 1 should still convert implicitly to a short parameter, which is worth a quick compile check. No behaviour changes, so tests only need to confirm three things. Only CS_SELECTED curves reach operandData, as distinct wrapper objects with the same field values. Adding and removing a ProcessSettingsChanged handler still subscribes and unsubscribes correctly. The dictionary comes back empty and non-null.